The commit window's code no longer builds against the current shell and resource libraries. It pulls in an icons namespace it does not need, and it treats the loaded image as a Bitmap without saying so. Clearing a group's action shortcuts can also fail while it removes them. The window should build again and clear shortcuts reliably.

The loop over the group's actions skips separators. For each action it asks `mgr.GetShortcuts(action)` for the shortcuts and calls `mgr.RemoveShortcut` on each one. If the manager hands back its own live storage, as it probably does now, removing entries during the loop changes what the loop is walking over. That can skip shortcuts or throw. Copying the result into a fresh array first gives a snapshot, so every removal is safe. I'd rather copy at the call site than change the manager, because other callers may rely on what it returns.

One edge case needs a look. The copy throws on null, which also makes the existing `shortcuts != null` check useless, so I have to confirm whether `GetShortcuts` can ever return null. `ResourceLoader.GetImage` probably returns a plain `Image` now, so `GetImage` casts it explicitly to `Bitmap`. The `Shell.Icons` using comes out because this file does not use it. A test should clear a group whose action has several shortcuts and check that none remain.